In the merge operation's Convert method, the local variable holding the cast MergeConfiguration is named as if it were a split configuration. Readers may think the code handles splits or was copied by mistake. The name should say merge so the code reads correctly and is easier to maintain.

Convert casts the incoming ProcessOperationConfiguration to MergeConfiguration, but it stores the result in a variable called splitConfiguration. It then reads that variable's Direction twice: once for the SpecificationDirection.ToOutput branch and once for the ToInput branch. Nothing is wrong at runtime. The name still suggests the wrong operation, and it invites confusion with whatever split converter probably sits nearby. The fix is to rename the local to mergeConfiguration and update both Direction checks.

I am not introducing a helper or changing the cast, because the goal is readability only. The branches, the calls to AddAllInputs, AddAllInputsOutput and AddAllOutputs, and the arguments they receive all stay the same. The variable is local to this method, so nothing else in the project needs to change. Behaviour is identical, so no new test is needed. Existing tests for merge conversion in both directions should still pass unchanged.